The game offers rewarded videos and Facebook connect even when it has no network. In tests, no server is running and no network exists, yet video cells still appear in the store and video flows seem to succeed. The game should treat "no server configured" as offline. Offline, it should hide video offers and answer Facebook connect with the no-internet popup. The tests should then match that: tests that exercise videos run with a server, and the others assume none.

Today the store tests assume the store lists a video cell. The gold-for-diamonds product is reached as "StoreTableViewCell#5", and the comments say it is the fifth cell as `look` lists them. Once the game treats a missing server as having no network, the video cell drops out of that list and everything after it moves up one place. The gold product becomes "StoreTableViewCell#4". The test still checks that cell's cached StoreProductData, with category "gold" and diamondCost 10, before it sends OnPurchaseClicked. That check guards against the index landing on the wrong product.

Every test that actually watches a video now needs a network. That includes the store's video cooldown, the ride unlocked by video and the locked ride tried out after a video. It also covers the double-coins race test, the level-up prize wheel, the more-tickets popup and the ad chest. The way the code defines "network present" is that the game's server is set, so these tests start a TestServer with `using var server = TestServer.Start()` ahead of starting the game. I prefer that to mocking reachability: it exercises the real check. I put it before StartAfterTutorial, StartPastTutorial or StartAtMenu because the network state is probably read while the game boots or the scene loads.

The offline side also deserves a test. In settings, with no server, Facebook connect should show the popup error_nointernet, leave nobody logged in to Facebook, and close cleanly. The tests I don't touch now run offline, so any of them that depend on the video cell or on network flows still need a look.